Some encounters need the flower boss to open with its circle laser special the moment it becomes active, rather than starting with its normal opening. Right now the first circle laser only comes after the usual sequence. Callers need an option to make it open immediately, with seed beams still following difficulty.

The flower's update already returns early when bGonnaDie is set. After that check, the normal flow runs: the animation 30 hold and the later transition into specials. Nothing lets a spawner skip straight to a special. I'll add a public boolean that other code can set before activation. The first update that sees it alongside bActive clears it, sets enCurrentAction to GoingIntoSpecial and enSpecialAttack to Special_CircleLaser, and picks iSeedBeams from CAS.DifficultySetting: 2 above 1, else 1. I'll also bump iSpecialsDone from 0 to 1, so later special selection probably treats this as the first special done and does not repeat the opener.

The check has to sit after the bGonnaDie return, so a dying flower ignores it. It also has to come before the animation-driven logic, so the new action takes effect the same frame. Clearing the flag first makes it fire only once. A test should set the flag and confirm the first active update enters the circle laser with the right beam count on each difficulty. It should also check that an inactive flower does nothing until activated.